The Salesforce connector entity files still use the old PelroLor.LANRINIX root namespace. The product's namespace is now PelroLor.G4S, so every entity should declare and import PelroLor.G4S. This keeps the connector consistent with Common and the other renamed assemblies, and lets it compile against them.

This entity file lives in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common.Builders, Common.CreateHelpers, Common.Extensions, SalesforceConnector.Services and SalesforceConnector.SalesforcePartner, all under the LANRINIX root. The root is being renamed to G4S across the connector and its sibling entity files. Once the referenced namespaces move, those using directives stop resolving. The file also has to sit in the same Entities namespace as the other entities, or the types would no longer be found by their short names. The fix is a straight prefix swap from LANRINIX to G4S. I am not adding type aliases or keeping both namespaces, because a half-renamed tree is confusing.

The catch is fully qualified names, which a rename of using lines alone would miss. Some siblings have these inside property bodies, such as the typeof(...Entities.User) passed to EntityFactory.RegisterType. I need to search for LANRINIX anywhere, including strings and generated partner code. The main check is a clean build of the whole solution. A test that constructs an entity and reads a nested entity through GetInternalEntity would confirm that type registration still resolves after the rename.